The WFD Explorer builds working-directory paths with hard-coded backslashes, so on systems that use a different directory separator the project, model and data-check folders come out wrong. Paths should use the platform's own separator while keeping the guaranteed trailing separator callers rely on.

The WorkingDirectory setter on the project stores the value and, when it is non-empty and does not end in a backslash, appends one. Elsewhere, callers build subfolders by concatenating straight onto it, for example "Ecology" and "WaterFlowModel0D" in the models and "DataCheck" in the ecotope importer. They all depend on that trailing backslash. On a platform whose separator is "/", the setter would still tack on "\", and every derived path would be malformed. So I'll check for and append System.IO.Path.DirectorySeparatorChar instead.

I'm keeping the guarantee of a trailing separator rather than switching every caller to Path.Combine. Those callers concatenate directly, and the default directories are also built with a trailing separator, so the contract stays the same and only the character changes. Null and empty values must still be stored unchanged. A test should pin down three things: a path without a trailing separator gains exactly one, a path that already ends in the platform separator is left alone, and null or empty stay as given. The "C:\data" comment examples are Windows-specific, so I'll reword the comment to say "path separator".